The city escort and campfire code is hard to follow because several names say something other than what the values hold. The flag called `workerInShelter` becomes true when the player meets the worker at the spillway, long before he reaches the refuge. The position called `dockWorker` has nothing to do with the dock. In the campfire avoidance, the variable named `hostile` is simply the protection the beast stands in. Please give these clearer, accurate names so the story logic reads correctly. Gameplay and existing saves must behave exactly as before.

Step 4 of the city story is the escort. When the east gate opens, the code places the worker at the middle of `CityStory.Spillway` and clears `workerInShelter`. Meeting him there sets the flag to true. From then on `UpdateCityEscort` drives `FollowRoadTraveler`, `CityTarget` points at `CityStory.Refuge`, and the step only advances once the player is within 1.9 of the refuge and the worker is within 3 units of it. The flag therefore means "he is following me". It does not mean "he is sheltered", and the doc comment above it already says so, so the name and the comment disagree. `dockWorker` has a similar problem: it is the escorted worker's position, saved only in step 4. The dock is a step 5 location (`CityStory.NightDock`), so the name sends readers to the wrong place. I'll call these `workerFollowing` and `workerPosition`.

`AvoidCampfire` has the same kind of issue. `hostile` holds the protection around the beast's position, and `occupied` is either that protection or, failing it, the one around the player. Neither is hostile and neither is about occupancy. I'll name them `beastProtection` and `protection` and reword the summary to match. Two smaller cleanups go with these. `object_` in `InteractCamp` becomes `campObject`. In `CityStatement` the parameter `flag` becomes `bit`, because the comments there talk about bits 1, 2 and 4 adding up to 7, and the callers pass single bits.

I considered keeping the names and adding more comments, but the comments already explain the meaning and the names still mislead anyone reading a condition like `!workerInShelter && Near(Spillway…)`. I also considered replacing the bool with an enum for the escort sub-state. There are only two states and the save writes a single boolean, so that would be churn without benefit. The internal surface keeps its names: `CityWorker` still returns the position and `CityWorkerVisible` still checks `CityStep == 4`, so callers elsewhere do not change.

The main risk is save compatibility. `WriteCityStory` writes the bool and, in step 4, the X and Y floats. `ReadCityStory` reads them back in the same order. `BinaryWriter` does not record field names, so renaming changes no bytes: the same values go out in the same order and `ReadStoryPoint` still fills the position. I need to make sure every use is renamed in one pass: the gate handler, the spillway meeting, the `CityTarget` case 4, the `CityWorker` property, the escort update, and both save routines. A missed reference would fail to compile rather than misbehave silently. Nearby code has similarly vague locals (a compass helper's `west`, a route reader's `sent`), and those probably deserve the same treatment.

The arithmetic in `AvoidCampfire` must stay exactly as it is. That covers the 1.4 band beyond the radius, the 1.22 and .64 speed factors, the `Radius + .6` ring with its 1.35 pressure, and the +X fallback for a zero vector. Only identifiers change.

For tests, I want a save round trip at step 4 with the flag both false and true, checking that the worker's position and the follow state come back intact. A save written before the rename should also load to the same state afterwards. An escort run should confirm the worker stays put until met, then follows, and that the story advances only under the refuge distance conditions. A campfire test should place a beast inside a fire, then just outside the player's fire, then beyond the 1.4 band, and check the returned value and `AtFireEdge` in each case.